When stepping back over intermediate purlins, only the first step gives back the right spacing. A second or later step-back reuses the same spacing instead of the one before it, so the remaining and running lengths drift. Each step-back should undo exactly the spacing that was last added.

Today the step-back branch runs only when Macro[26] is -1.0 and Macro[24] is above zero. It decrements Macro21, adds Macro[29] back to the remaining length Macro[25], subtracts it from the running length Macro[27], and calls regenere(). Macro[29] itself is never updated. After one step back it still holds the spacing just undone, so a second step back returns that same value again rather than the earlier spacing. Any layout with uneven spacings ends up with wrong lengths.

The stations are already kept in Macro2, indexed through Macro21, so I can rebuild the previous spacing as the difference between the station at the new Macro21 and the one before it. When Macro21 is not above 11.0 there is no earlier station in that range, so I subtract Macro2[1] instead. That lower bound needs a check against how Macro2 is filled. I would rather recover the value from stored stations than keep a separate stack of spacings.

A test should add three purlins with different spacings, step back twice, and check that Macro[25] and Macro[27] match the values after the first purlin.